Characters built through this GenerateStatInfo overload regenerate HP and MP much faster than the same characters built through the opponent overload, because their per-tick regen is not scaled by the tick constants. Player-side regen should match the other pipelines, so that the same character regenerates at the same rate whichever way its stats are generated. That keeps combat balanced.

In this GenerateStatInfo overload, DeltaRegenHP is set to GetMaxHP() times the HP_REGEN_C fix constant, and DeltaRegenMP to GetMaxMP() times MP_REGEN_C. A comment even points out that, unlike the other overloads, nothing is divided by the tick constants. The opponent overload's summary says its regen is divided by them, so the two paths give different regen for the same character. That looks like an oversight, not a design choice. I'll divide HP regen by HP_REGEN_TICK and MP regen by MP_REGEN_TICK, each read through TableManager.GetFixCByParameter the same way as the _C constants.

I'm changing the formula in place rather than routing everything through a shared helper, so this stays a small fix and keeps the existing statement structure. Two stale comments need updating too: the one here should say the regen is now divided like the other overloads, and the opponent overload's summary should no longer name regen as a difference. The only remaining difference is that promotion uses the class row's grade. A zero tick value in the table would cause a problem, so it's worth checking that both tick rows hold nonzero values. A test should build the same character through both overloads and assert that DeltaRegenHP and DeltaRegenMP are equal, both equal to max × C / TICK.